On a vertical-hole target, the X, Y and Depth fields get overwritten with the resolved position whenever a factor mode is anything other than relative. Any non-absolute mode should keep the user's typed input in the field. Only absolute mode should show the model's resolved value.

When the panel refreshes from a StandardTargetVerticalHole, it writes target.X, target.Y and target.Depth into valX, valY and valDepth unless the matching XMode, YMode or DepthMode is FactorModes.Relative. That test assumes there are only two modes. Once FactorModes has another mode in which the field also holds user input rather than a position, the refresh clobbers what the user typed and shows a resolved number in its place. I am flipping each test to write the value only when the mode equals FactorModes.Absolute. That way any mode other than absolute, whether it exists now or is added later, leaves the input alone. Keeping the exclusion form and adding another != clause would just move the same trap to the next mode.

The comment above these checks still talks only about relative mode, so it probably needs rewording to say "non-absolute". The new mode itself, and how the model resolves it, live in other code, and that still needs a look to confirm the field really holds factor input there. The Z-on-middle-face disabling below is untouched. A test should set each of the three modes in turn to absolute, relative and the other mode, refresh, and check that only the absolute axes show the model value while the others keep the entered input.